When no default XC8 package base path is configured, the path comes back as an empty string, not null. The navigation view then treats it as a real path and derives a compiler install root from it. An empty path should behave exactly like a missing one.

Right now the code calls DefaultToolChainBasePath() for each matching line. It then takes the parent directory of the result as the compiler install root, but only skips this when the value is null. An empty string gets through that check and reaches Directory.GetParent. In .NET that call throws an ArgumentException on an empty string. The comment below says the "no default package base" case should be handled, so empty has to count as absent.

I'll swap the null check for string.IsNullOrEmpty. I'll keep it as a single assignment, so both null and empty end up as null, and the existing branch for a missing root takes over. The GetParent null check stays for root paths that have no parent. Whitespace-only strings are still not caught, and I probably ought to decide whether IsNullOrWhiteSpace fits better. A test should cover an empty base path: no exception, and a Local path keeps the same classification it gets when the root is null.